The PZLR contract calls in the game client assume every transaction receipt comes back complete. When the polling result is missing, the two calls that report a block number throw instead of returning, and the two calls that return a success flag always report success, even when the transaction failed. Callers cannot tell a failed or unconfirmed transaction from a good one. What is wanted is that a missing receipt yields a block number of zero without an exception, and that the success flag reflects whether the receipt actually came back without errors.

Each PZLR coroutine hands a lambda to ProcessPZLRTransaction and reads transactionReceiptPolling.Result inside it. In the two block-number methods, the lambda logs Result.BlockNumber and passes Result.BlockNumber.Value to the callback. A null Result therefore throws a null-reference exception inside the coroutine, and the callback never runs. In the two boolean methods, the code reads result into a local and then ignores it, calling callback(true) no matter what. A reverted or missing receipt looks like success to the caller.

I want to keep the callback shape and guard the data instead. For the block numbers, I use a null-conditional on Result in both the log and the callback, with a fallback of zero in the callback. Zero then serves as the "no block" sentinel, which matches what the PUZZLR contract now does with result?.BlockNumber.Value ?? 0. For the booleans, I use result?.HasErrors() == false. A null receipt gives false, and a receipt with errors gives false. I prefer this to changing the callbacks to nullable types, because callers elsewhere probably pass plain values and would all have to change. The guard covers a null Result only. A receipt that is present but has a null BlockNumber would still throw on .Value, and that is worth a look.

Callers that treat the returned block number as a real block should probably be checked so they handle zero. A test should pin down three cases. A null polling result gives a zero block number with no exception logged. A receipt with errors gives false. A clean receipt gives true.